When the options screen opens, the Matching and Low Memory switches do not show the values saved in the config. A player who turned always-random matching or low memory mode on sees the wrong side selected. The screen should open with each switch's selected side matching the stored setting, as Stopper and Parent already do.

When the option screen refreshes its switches, UI_Option calls SwitchButton for graphics mode, stopper and parent pass, each with a boolean and the ON, OFF and cursor sprites. Matching and low memory have no such call, so their selected side is probably left wherever the prefab put it. The fix is to add two SwitchButton calls in the same block, reading m_Config.isAlwaysRandomMatching and m_Config.isLowMemoryMode and passing the matching and low memory sprite sets. Reusing that helper keeps the cursor and collider handling the same for every switch, which is better than setting the sprites by hand.

To cover it, I'll extend the existing menu test instead of writing a new one. Before the options button is clicked, it sets both config flags to true. Then it checks that the Collider on "Group Matching/Button Matching ON" and on "Sub Option Quality/Group Low Memory/BTN_LOWMEM_ON" is disabled, since a disabled collider marks the selected side that cannot be pressed again. The stopper assertions stay as they are.